The bitmap accessors in the AutoUpdaterDotNET resources class have numbered names (ResourceBitmap1 through ResourceBitmap7) that say nothing about which image each one returns. Anyone touching the updater forms has to open the class to learn, for example, which number is the logo. Each accessor should be named after the image it loads, so call sites read clearly and mistakes are harder to make.

Each accessor passes a fixed key ("exitbutton", "logo", "new", "SmallLogo", "start", "website", "xbackground") and resourceCulture to Manager.GetObject, then casts the result to System.Drawing.Bitmap. The behaviour is fine. Only the numbering is the problem. I'll give each method a PascalCase form of its key: ExitButton, Logo, New, SmallLogo, Start, Website and XBackground. "New" is a legal C# method name because only lowercase new is a keyword. I'll keep them as methods rather than turning them into properties like the usual designer output. That keeps the edit to pure renames, and call sites only need the identifier swapped. The key strings must stay exactly as they are, because they have to match the resource entries. Changing the case of "SmallLogo" or "xbackground" would make GetObject return null.

Every caller of the old numbered names has to be updated. These are probably the updater form code, and that still needs a look. Because the methods are internal, anything missed will fail to compile. The launcher's resources class has the same kind of unclear accessor, Gasr200OL. I'll rename it LoadBitmap624 after the string-table index it passes, and update its callers too. A useful test calls each renamed accessor and asserts that it returns a non-null Bitmap, which confirms each name still maps to a key that resolves.